The image-index switch for occurrence types in the Designer no longer compiles, because it still uses the long OCC_TYPE_* member names while the rest of the code base now uses the shorter prefixed names such as wPIN, wCONNECTOR, cSHIELD, sPLANE and nDIMENSION. Bring this mapping in line with the current OCC_TYPE names so the project builds again. Every type must keep exactly the same tree or list icon it has today, and unknown types must still fall back to the warning icon. Users should see no visual change.

The method is a plain switch from an OCC_TYPE value to an icon index. Pins map to 0, nodes to 166, connectors to 8, and wires and latent wires share 4. The other types follow the same pattern, and the default branch returns the warning icon. It is written against names like OCC_TYPE_PIN, OCC_TYPE_SUB_PART and OCC_TYPE_BUNDLE_START. Callers elsewhere in the Designer and Studio controls already refer to OCC_TYPE.wPIN, wPART, wWIRE, cSHIELD, nCABLEFORK and similar. The enum has therefore moved to the prefixed scheme, and this switch is left behind, so it no longer resolves.

The fix is a rename inside the switch, and I keep each branch's return value exactly as it is. Most renames are direct: OCC_TYPE_SUB_PART becomes wPART, BUNDLE_START and BUNDLE_END become cNODE_START and cNODE_END, CABLES_SHIELD becomes cSHIELD, and LINEAR_DIMENSION becomes nDIMENSION. The supporting geometry types become sCOORDINATESYSTEM, sPLANE, sLINE, sPOINT and sPATTERN, and CONTROL_POINT becomes nCONTROL_POINT. The component types use mixed-case names such as wFuse, wLight, wCapacitor, wResistor, wTerminalStrip, wLayoutSpace, wEnclosure and wMountingPoint. Some spellings look odd, for example wBRAIDED_SLEEWE and wFLATSUPER_PIN. I use them as the enum spells them rather than "correcting" them, because a corrected name would not exist. I keep the existing comments, for example the one about sub parts and custom attached parts sharing icon 6, but I check that each still reads correctly under the new names.

Several members still carry the OCC_TYPE_ prefix in the new scheme. These include CENTERPLANE, ELEMENT_POINT, LAYOUT_POINT, ROUTING_POINT, INTERCONN_POINT, INTERCONN_POINT_PIN, USER_COORD_SYS, UCS_IMAGE, CONSTRAINT_POINT_ON_FACE and PADHANDLE. Those cases stay untouched. I could introduce aliases or a lookup dictionary instead, but a one-for-one rename keeps the mapping readable. It also avoids changing the default branch, which any other approach would risk.

The main edge case is OCC_TYPE_POINT_LEADING_PART. It shares the 32 branch with the point types, and I cannot find a distinct prefixed counterpart for it. It probably either no longer exists or now has the same value as another label in this switch. C# rejects duplicate constant case labels, so I drop that label and leave the other three point types on 32. I need to confirm which of the two is true. If it merged into a type that has its own icon, point leading parts now get that icon, and that is worth noting. For the same reason I check that the paired labels still differ: wWIRE and wLATENT_WIRE, wPART and wCUSTOM_ATTACHED, cNODE_START and wNODE_START, and sPOINT and nCONTROL_POINT. wVIRTUAL_WIRE also has its own case returning 4, so it must not equal wWIRE either.

Other code has to follow the same rename. The context-menu enable logic, the special tree nodes and the nailboard table configuration are already moving over. I still need to search the remaining files for any leftover long names, including any parallel method such as GetTreeViewImgIndexEx that the comments mention. Otherwise the build stays broken somewhere else.

A test should go through every case and check its index against today's values. The pairs that share an index need a check too: wires and latent wires on 4, sub parts and custom attached parts on 6, the two start types on 21, the point types on 32, and supporting points and control points on 96. Another check should confirm that a value with no case still gets the warning icon. That guards against a rename quietly sending a type to the default branch.